The IOInterface component files carry many `using` directives that nothing in them uses. Some point at assemblies and namespaces the component should not depend on. Others still refer to the old JaldaVia product naming instead of RSProduction. This clutter hides the component's real dependencies and makes it hard to see what must be referenced to build it. It may also block builds wherever those namespaces are no longer available. The goal is for each file to import only the namespaces it actually needs, with behaviour unchanged.

This file imports many namespaces: OpcLabs generic data access and BaseLib collections, client service and module-framework namespaces, the MQTT client namespace, log4net, the XML reference stream model, and several DataRepositoryShared areas (product, module pattern, message, lot). It also pulls in WPF toolbar, data-grid and MValueText helpers, the data repository, language resources and client views. As far as I can tell from the symbols the file touches, none of these are referenced. The ones it relies on stay: the serial port and network information namespaces, Library.MQTT, the UnifiedAutomation UA client and base, X509 certificates, the RSProduction data model, infrastructure and utils, and System.Data.

I want to trim directives rather than add assembly references back or introduce global usings. Pruning makes the component's real dependency surface visible. It is also a pure compile-time change, so nothing about behaviour moves. The same sweep runs across the sibling files in the component, where the leftover JaldaVia namespaces get switched to their RSProduction counterparts or dropped. The thing to watch for is extension methods and attributes whose use is not obvious from a type name. If a removed namespace supplied an extension method, the file stops compiling, so I have to check each namespace before dropping it rather than guess.

In the sibling OPCServer base class, the tag-folder and dynamic server members go away, and InputReader becomes partial. That probably means those members now live in another partial file, and I need to confirm they are still defined somewhere. For verification, the key check is that the project builds cleanly with no new warnings. The existing IOInterface tests, if there are any, should pass unchanged.